When I drag an object and the cursor moves past the edge of the surfaces in the drag layer mask, the object jumps to the world origin's depth. Instead, it should stay at the last valid depth, so dragging off the edge doesn't fling it toward or away from the camera.

Right now the code casts a ray from the cursor against `layerMask` and ignores whether it hits anything. When the ray misses, `collisionInfo` is still the default-constructed `RaycastHit`, so its point is the world origin. `screenPoint.z` is then set one unit nearer the camera than the origin. The comment even says so. That is the bug: a miss should not count as a surface.

The smallest fix is to check the boolean that `Physics.Raycast` returns and leave the method early on a miss. `screenPoint.z` then keeps whatever depth the last hit gave it. I'd rather do this than substitute a fallback depth, because the previous depth is the most sensible value. The comment needs updating to match. A test should drag over the floor and confirm the depth ends up a unit nearer than the floor's face. It should then take the floor out of the mask and run again, checking that the box's screen position, depth included, stays the same.